The desktop program tests and the migration program tests each carry their own copy of the code that launches mono, captures its output and checks the exit code. I want a single shared way to do this in the tests, so the two copies stop drifting apart.

In DesktopProgramTests, InstallUtil builds a ProcessStartInfo for mono with installutil.exe, sets the working directory to the base directory, redirects stdout, waits, asserts exit code 0 and returns the output. MigrationProgramTests.RunProgram does the same for VelvefenMigrationProgram.exe, and it also sets HOME and MONO_REGISTRY_PATH. I am making the shared helper in the migration tests an internal static RunMono that takes the arguments and an optional home. HOME is set only when home is not null, so installutil keeps the inherited environment as it does now. The helper no longer sets MONO_REGISTRY_PATH. That changes what RunProgram passes to the migration program, so I still need to check whether those tests rely on the hive.

Here InstallUtil becomes a one-line call, and the System.Diagnostics using goes away. Putting the helper in a separate shared class would also work, but this approach keeps the change small. The existing desktop tests should still pass, along with the migration tests once the hive question is settled.